SheetLang no longer builds because its backing row array is declared more than once across the partial class files. I want a single declaration so the project compiles again and the lookup by key, index, name and enumeration can be exercised.

SheetLang is a partial class spread over several files, and at least three of them declare their own `Lang[] _rows`. Two declare it private and this one leaves it at the default access. Each copy carries its own doc comment about row order being the contract. C# rejects a member defined twice in one type, so none of the named getters, the indexers or the enumerator can compile. Renaming the copies isn't an option, because every accessor dereferences `_rows` by that exact name. I'll drop the declarations from these files and keep exactly one. It probably belongs next to whatever fills it, likely `Init`, but I still need to check where that sits. The ordering warnings should move to that single declaration instead of being lost. Those warnings cover ho15_zebra at index 1072, the IndexOutOfRangeException on short arrays and the NullReferenceException when the array is unassigned.

Tests should pin the contract down. There should be 1073 parameterless Lang getters, each returning the row whose id matches its name. The second occurrences such as puzzle_5_word_1801 need their own handling. The first rows should be play, options and difficulty, and index 1073 should throw. Enumeration should match the array order, and Reset should work.